The server-record tests only exercise the host's own session. Nothing checks that a second client joining over its own logic connection can create a role and post to world chat, and that the message lands in the host's chat. That multi-player path is what hosting exists for, so a regression there would go unnoticed. A test is wanted that opens a separate raw connection, sends a new-user request and a world-chat message, and asserts the host's world chat shows the other player's name and text.

The existing tests in this class start a host through HostTests, enter the server, create a role and stop the host in a finally block. Every request they send goes through the host's own session. The second port, which I take to be port + 1 from StartHost and to be the logic listener, is never reached by a separate client. So I want a test that acts like a second player on a bare TcpClient.

To do that, I need to write frames the way CNetConnection does. Each frame has a two-byte big-endian length prefix. The first request on a connection also carries NetToken's header before the protobuf CSPackage: an 8-byte big-endian uid, then 4 bytes of timestamp, 2 of version, 2 of index and 2 of token length. I send zeros for those last ten bytes. Later requests have no header, so my helper takes a uid and writes the header only when the uid is non-zero. I use 99001 for the new-user request and 0 for the chat message. Building the frame in a MemoryStream first gives me the length. The helper also assumes a frame fits in 16 bits, which holds for these small messages.

The test enters the host and creates its role. Then it sends CS_LOGIC_CMD_NEW_USER with nickname "other", followed by CS_LOGIC_CMD_CHAT_WORLD with "hello". Handling is asynchronous, so I poll with HostTests.Wait until CChatSys.Instance.GetChatDataList(ChatMessageType.World) holds an entry whose sender name is "other" and whose content is "hello". Matching the sender name also shows that the second connection's role was bound to its own uid and was not mixed up with the host's. The client is disposed inside the try, and the host is stopped in finally. The new usings are System.Net.Sockets and ProtoBuf.